While the own player walks, the client currently sends its position to the server on every update it is moving (UPDATE_POSTION). That floods the server. The server only needs to know where a move begins or turns, and where the player comes to rest. The test of this flow should also check that the server's stored position is actually what a map refresh restores.

Right now Player.UpdatePlayerHandleLogic calls GameManager.Instance.SendPositionUpdate whenever _PlayerHandler.Velocity is non-zero. When the velocity is zero, it calls SendPositionStatic instead. So UPDATE_POSTION goes out on every tick of movement. I'm moving the send into MyPlayer.HandleMyInput instead: after the handler processes the input, it sends only when frameInput.Move is non-zero. That means a send happens when input drives a move, not on every tick the body drifts. It sits after the early return, so dead or auto-moved players send nothing. UpdatePlayerHandleLogic keeps only the idle branch, folded into one null-and-zero-velocity check.

The world test has to change to match. The first UPDATE_POSTION now carries the starting x, so I assert it equals start rather than being greater than it. The idle position check stays as it is. I'm also dropping the line that zeroed Me.position before INFOR_ROOM, and replacing it with an assertion that idle.Cx is not a whole number. If the player then lands on MathF.Round(idle.Cx), that proves the map reply repositioned them to the server's whole-unit value instead of just leaving them where they stood.